The sweep code for activity instances holds the divine-beast activity panel in a local variable called `sss`. The name says nothing, and the same meaningless name is also used elsewhere in the UI code for unrelated values, such as a computed stage id. Anyone reading the divine-beast branch of the sweep logic has to look back at the declaration to learn what the variable holds. The variable should carry a name that says it is the ShenShou (divine beast) activity panel. Behaviour must stay exactly as it is: the checks, the messages and the buy-dialog flow.

In this file two methods fetch the `UIActivityShenShou` panel through `PanelManage.me.GetPanel` with `PanelID.ActivityGodAnimalPanel` and store it in a local named `sss`. The first of the two methods calls `OtherInstanceSweeep` before doing anything else. It then checks `sss.Root.activeSelf` first, and if `godCout` is 0 it hides the sweep panel. `OtherInstanceSweeep` does the same check. In that branch it computes `godCout` from `GameData.m_GodTimes` plus the VIP-bought extra times, minus the used god-animal times. It writes that count into `sss.challageTimesLbl`, and when the count is 0 it calls `sss.OnBuyClickHandle(null)`, hides the sweep panel and returns.

Nothing is broken here. The issue is readability: `sss` tells the reader nothing. The neighbouring local `trial` already has a readable name, though `ts` does not. I'm renaming it to `shenShouPanel` so it matches the type `UIActivityShenShou` and makes clear it is a panel and not a count or an id. I'm keeping the ShenShou wording instead of "GodAnimal" because the type uses it, and the type is what a reader sees next to the declaration. I'm not renaming `godCout`, `ts` or the misspelled `OtherInstanceSweeep` here. Renaming the method would touch its callers, and this change is meant to stay purely local.

Both methods declare their own local, so each one needs its declaration and every use renamed: the `Root.activeSelf` checks, the `challageTimesLbl` assignment and the `OnBuyClickHandle` call. A use I miss would not compile, so the compiler catches any gaps. The same clean-up fits other places that reuse throwaway names, such as the stage-id computation and a bag item lookup, and I'll rename those to descriptive names in the same pass.

No behaviour changes, so no new test is needed beyond a build. A manual check of the beast sweep is still worth doing. With attempts left, the label should show the same count. At zero attempts, the buy dialog should open and the sweep panel should close, the same as now.